Saving the data series for a chart can quietly lose data. If any series fails to insert, for example a repeated Id/ParamId pair, the old set for that Id is already gone. Only part of the new set gets stored, and the save still reports success. The save should be all-or-nothing: on failure the previous set stays intact, the caller is told, and the parameter list in the UI reverts. Two smaller faults need fixing too. The chart-settings writer leaves its connection open when an insert fails, and reading a single series fills LegendText from the ParamId column.

WriteDataSeriesToDB opens a SqlCeConnection and deletes every DataSeries row whose Id equals sSeriesId. It then loops over colDataSeries, inserting one row per item. Each insert sits in a try whose catch is empty, so a failing row is simply skipped, and the method always ends by closing the connection and returning true. Nothing ties the delete and the inserts together. A failure halfway through leaves the set partly rebuilt, and the caller cannot tell. The case I care about is a list that holds the same Id and ParamId twice. The second insert fails, probably on a key constraint, and the stored set silently shrinks.

I want the delete and all the inserts to succeed or fail as one unit. I'll begin a SqlCeTransaction right after opening the connection and pass it to both the delete command and every insert command. In the catch, I roll back, close the connection and return false. If every insert succeeds, I commit before closing. I could scan the list for duplicate pairs before writing, but the database constraint is the real authority, and a transaction covers any insert failure, not just that one. I could also rethrow instead of returning false, but the method already returns bool, so making that value honest is the smaller step for callers.

The caller in the form's item-check handler currently ignores the result. It needs to check it. On false, it reloads Globals.colDataSeries from the database, because the in-memory list already holds the bad edit and the rolled-back database is now the truth. It then sets e.NewValue back to e.CurrentValue so the checkbox doesn't change, and returns before LoadSeries and DataBind. Other callers of WriteDataSeriesToDB probably need the same look.

Two nearby faults get fixed while I'm here. In WriteChartSettingsToDB, the catch rethrows without closing the connection, so I close it before the throw. The old settings row is still deleted when the insert fails, and its doc comment should say only that. In ReadOneDataSerieFromDB, LegendText is read from reader["ParamId"], so the legend text always comes back as the parameter id. It should read the LegendText column, and the summary's remark about that quirk goes away.

The data-layer test should seed Id "A" with two series and Id "B" with one. Writing a list with a repeated pair for "A" must then return false and leave "A" reading back as BT1 and BT2. A clean write for "A" must then succeed and leave "B" untouched. The existing test that expected "BT1" from ReadOneDataSerieFromDB's LegendText should now expect "BT1 text". A UI test should add a duplicate to Globals.colDataSeries and then check an item. It must assert that the item stays unchecked and that the stored set for that chart keeps a single row.